The settings window cannot edit the general preferences today. There is no way to switch the sound on or off, choose which Excel cell exports start at, or pick the interface language. Users should be able to change these in the settings window and keep them with its Save button. A changed start cell should apply to the next export right away, without restarting the application.

This settings view model currently handles the instrument side. Its save routine applies ProbeSettings to the instrument controller, saves Properties.Settings.Default, clears Dirty and raises SettingsSaved. It exposes nothing for sound, the Excel start cell or the language, and it has no command the window can bind its Save button to. I'll add a SaveCommand built as a RelayCommand over Save. I'll also add Sound, ExcelStartCell and Language properties that read and write Settings.Default directly, instead of copying the values into fields and writing them back on save. The settings object is already the store, and the window reloads it on close, so edits that are never saved get dropped. LanguageNames will expose Languages.Keys for the language picker.

The Excel start cell is the tricky part. The export code reads SpreadsheetWrapper.ExportStartCell, a static, rather than the setting. So Save must copy ExcelStartCell into SpreadsheetWrapper.ExportStartCell after saving. The main view model has to seed that same static from Settings.Default at startup, which it now does. A test should show three things: after Save the wrapper's start cell equals the saved value, closing without saving restores the old value, and Save still raises SettingsSaved and clears Dirty. Whether a language change takes effect without a restart still needs a look.